The like test for the CsLikeDislike component only checks that an article has at least one like after clicking Like. That would still pass if the count were wrong, or if the dislike count changed too. Pin down exact like and dislike counts before and after the click.

Right now the test signs in, loads the Article from State, renders CsLikeDislike, and clicks the "Like" link. It waits for "Remove like" to appear, reads the article back, and asserts Interaction.Liked plus Likes >= 1. That lower bound is weak. A double increment would pass. So would a dislike that was wrongly touched, or a count that never moved because the seed data already had one like. I want exact numbers. Before rendering, I assert that the shown content has (Likes, Dislikes) equal to (1, 1). After the click, I assert the read-back article has exactly (2, 1).

This only works if the seeded Article starts with one like and one dislike. The fixture setup probably has to change so it seeds those counts. If it doesn't, the precondition assert will catch it early. The counts also have to stay isolated from other tests that interact with the same Article. Otherwise the exact values become order-dependent. I still need to check that.